In GuideFinger, the finger-guide methods declare a local variable named `transform` that hides the component's own `transform` property. To reach the real transform they then have to write `this.transform`, so both names sit side by side and the code is confusing. The methods should read clearly and keep exactly the same behaviour. This matches the cleanup of unclear local names going on in other UI scripts.

In Func_手指动画 and Func_手指左右滑动, each method casts the component's transform to RectTransform and stores it in a local called `transform`. That local hides the inherited property. After the cast, `transform.anchoredPosition` and `DOAnchorPosX` go through the local, while `localScale` and the DOScale tweens need `this.transform` to reach the base property. Both refer to the same object, so nothing is broken, but the reader has to keep track of which `transform` is meant on each line. I'll rename the local to `rectTransform` and drop the `this.` prefixes, since nothing hides the property any more. I'm choosing a rename over inlining the cast at each use because the slide method uses the RectTransform twice: once for anchoredPosition and once for the DOAnchorPosX tween.

The rest stays the same: the order of InitTw, SetActive, scale and position, the tween values, the loops, the delay, and the GamePref.wudi flag. The one thing to get right is that calls needing RectTransform (anchoredPosition, DOAnchorPosX) go through `rectTransform`, and plain scale calls use the base transform. No logic changes, so a quick manual check is enough: the finger pops in and pulses, and it slides left and right from the given position.